When an alert is shown on top of an overlay, pressing back closes the alert, but a second back press leaves the overlay on screen. Both back presses should work, so that players can dismiss the alert and then the overlay beneath it.

When an overlay is popped, the code clears CurrentOverlay if the history is now empty. Otherwise it leaves CurrentOverlay as it was. Once the alert is dismissed, CurrentOverlay probably still names the alert even though the overlay under it is now on top. The next pop then looks for the wrong entry, and the What's New overlay stays open. I want to keep the record in step with the stack rather than change how back handling looks up overlays. So when history is not empty after a pop, I set CurrentOverlay to OverlayHistory.Peek(). I still need to check that nothing else relies on CurrentOverlay keeping its old value there.

The test boots to the menu, pushes Overlay_WHATS_NEW, shows the "Network Unavailable" alert, and presses back twice. It then runs the host briefly. It checks two things: that no OverlayController is shown, and that CurrentOverlay is empty. Together these confirm that both layers close and the record ends up empty.